Several spots in the code use names that say nothing about what they hold: a single-letter field behind the ObjectSelected event, loop temporaries named vartmp and val, a flag called ac in the firmware version check, and a tree node called nul. Readers have to trace each one back to work out its role, and comments have to name these terms too. I want these renamed to clear, descriptive names in this file and in the similar spots elsewhere in the project. Behaviour must stay exactly the same: no changes to events, version marking or tree handling.

The ObjectSelected event has custom add and remove accessors. Each one reads the backing field `l`, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It loops until the exchange returns the value it started from. The comment above the field says the delegate is always replaced as a whole. OnObjectSelected checks the field for null and then calls it. Elsewhere in the file, a version label sets `ac` when pureVersion of the device's version_main matches any FirmwareFile from DeviceXML.GetFirmwareFiles, and it appends " ^" when nothing matched. A tree routine adds a "brak:" node, held in `nul`, under the selected node when its ID differs from parent_ID.

All of this works. The trouble is only in the names. `l`, `vartmp`, `val`, `ac` and `nul` force the reader to rebuild their meaning from how they are used. The comments must also refer to "l" and "ac", which reads badly. So I'll rename them. The field becomes objectSelected, which pairs with the event. The loop variables become currentHandler and newHandler, the same names the download-finish event accessors in another file use for the same pattern. The flag becomes version_found, in the snake_case of its neighbours like version_main. The node becomes placeholder, because it only stands in for the missing parent.

The code could tempt me to drop the hand-written accessors and use a plain field-like event. I'm not doing that. The explicit CompareExchange loop, its comment, and the Polish remark about null handling are documented behaviour, and this work is meant to be a pure rename. Every control path, comparison and string stays as it is: the `!=` loop exits, the " ^" suffix, the "brak:" prefix. Only the comments change, so they mention the new names.

There are a few things to watch. The field objectSelected differs from the event ObjectSelected only in case. That is legal in C#, but OnObjectSelected must invoke the field. Invoking a custom event from inside its class would not compile, so the compiler will catch a slip. Renaming a one-letter identifier like `l` by text search is risky, so I'll use the IDE's symbol rename and then check for any other reference to it in the file. I also need to confirm the new names don't shadow existing locals or members in those methods. In the version check, an empty firmware list must still leave version_found false and so add the mark. Other files get the same treatment: downloadFinish, xmlReplacement, forcedExit, fastMode, ptr and the connectionChecker worker and handlers. Any other references to those old names, designer files included, still need a look.

Tests here check that behaviour did not change. The project must build. Adding and then removing an ObjectSelected handler should leave no subscriber, and raising the event should reach each subscribed handler. A device whose version_main starts with "V " should get " ^" when no firmware file matches, including when the list is empty, and no mark when one matches. When the selected node's ID differs from parent_ID, a "brak:" child node should be added before selection.